The offline-reward UI code is hard to read because several local names are unclear or misleading. `out_rt` hides that it is an out-time multiplier. `Count` is capitalised like a type and does not say what it counts. `deltaTime` collides in meaning with Unity's per-frame delta even though it holds minutes spent paused. I want these locals renamed so the intent is obvious to the next reader, with no change in behaviour: same reward cap, same count-up animation and same pause detection.

Three methods carry the unclear names. In `UpdateUI`, `out_rt` is the card buff from `GetCardBuffByRedion(CardType.OutTime, RegionType.Other)`. The comment already explains it as a multiplier on `baseOffLineMins`, and it feeds both `addMins` and `needMins`. In `UpdateRewardText`, `Count` is the number of animation steps used to compute `delta` and to bound the loop. In the pause handler, `deltaTime` is elapsed real time divided by 60. That makes it minutes in the background, compared against `offlineMinTime` and copied into `leaveMinutes`. Reading `deltaTime` there suggests seconds per frame, which is exactly the confusion I want to remove.

I'll rename them to `outTimeRate`, `stepCount` and `pausedMinutes`. Each name says what the value is and follows the camelCase used for other locals like `addMins` and `startValue`. I'll also update the comment that mentions `out_rt` so it doesn't drift from the code. I considered pulling the 100 steps into a field, but that goes beyond a naming cleanup. The comment already documents the 100 steps of 0.02s. I'm keeping this purely local. `GetCardBuffByRedion` has an odd spelling, but it belongs to another type, so renaming it would touch other files. I'll leave it alone.

All renamed identifiers are method locals, so nothing outside these methods refers to them. Every use sits within the same method body, so I need to catch each reference. The expressions, casts, comparisons and the `leaveMinutes` assignment stay identical. The real risk is a missed reference, which would be a compile error rather than a silent change. There's nothing new to test. The existing behaviour should still hold: a 1.5 multiplier on base 480 gives a 720-minute cap, the animation still takes 100 steps, and a pause of at least `offlineMinTime` minutes still opens "OffLineRewardUI".